Annotation types refer to one idea by several names. Link-style notes are called LINK in the note-cleanup rules, Hyperlink in the autotest comparison and FileLink in the HTML output, and manual notes are called Other. I want a single link type and a clearly named manual type used everywhere, so that every rule treats link notes the same way and no check misses one of the variants.

In this file, the cleanup pass looks at the last character of a note's text. If it is a letter or digit and the type is neither LINK nor TECHONLY, it appends a period. Separately, it upper-cases a lowercase first letter. The merge pass joins two notes only when their spans match exactly with EndChar > 0, and their RuleTitle, Doc, Typ and Aspect all match. Notes of type LINK are excluded from merging. Both rules exist because a link note's text is really an address: a period would corrupt it, and merging would mix targets. Because the same concept has other names elsewhere, a note created as Hyperlink or FileLink is probably not caught by these LINK checks. I am folding all of them into Url, and renaming Other to Manual in the rendering code.

I could keep the old names as aliases of one value, but then the confusion stays. A straight rename makes the compiler flag every leftover reference. In this file only the two LINK checks and their comments change. The merge test keeps checking both a1 and a2, although with equal Typ one check would do. The autotest filter and the HTML renderer switch too. Any place that stores or parses type names as strings still needs a look. A test should confirm three things: a Url note ending in a letter gets no period, two Url notes with identical spans stay separate, and other types still get the period and still merge.